When a screenshot is taken, the sprite handed to captureFinish ends up with the shrunken texture, not the full-size one, because the saved PNG is shrunk afterwards. Callers should keep a full-resolution sprite. The PNG written to disk should still be the reduced size.

Right now the capture reads the screen into mTexture and builds a Sprite over that same texture. It passes the sprite to captureFinish, then calls ScalePoint on mTexture to shrink it by zipRate before encoding the PNG. The scaling happens in place, so the sprite the callback was given shrinks as well. Any code that holds the sprite past the callback sees a small texture. The comment says it gets the full-size sprite "before the texture is shrunk", but that only holds during the call itself.

I will leave mTexture and the sprite alone and make a separate Texture2D of the same size. I will copy mTexture into it with Graphics.CopyTexture, then scale and encode that copy. Scaling a copy is cleaner than rebuilding the sprite after encoding. CopyTexture needs the source and destination to match in size and format, so I will create the copy as RGB24 without mipmaps. I still need to check that mTexture is created the same way. The test should keep the sprite itself and check its texture width after the frame, expecting 1080, not reading the width inside the callback. It should also check that the PNG is still 270x480.